The product content selector builder (and several sibling builders) no longer compiles reliably: the `GetBlock` call that creates the products description collector relies on the compiler inferring its generic arguments, and that inference can fail or become ambiguous. `Guard` also needs its namespace imported. The builders should compile again and build exactly the same block as before.

Today the builder calls `_calculationBlockStorage.GetBlock` with an untyped lambda taking a context and three registrations: the products-in-repository provider, this chain's per-object description block and the model-id-to-repository-id provider. The registrations are passed last, and every type argument is left for the compiler to infer from them and from the lambda body. That is fragile. The lambda parameters carry no types, and there is a whole family of `GetBlock` overloads with different arities. So inference can fail or pick an unintended overload, probably because the storage's signatures shifted elsewhere. My fix is to spell out the full type argument list: the result block type `IConcurrentCalculationBlock<None, IReadOnlyCollection<TData>>`, its input and output, and the three `IRegistration<...>` types, in the same order the comment already demands. I prefer this to typing each lambda parameter because it pins the overload itself, and it matches what I'm doing in the sibling builders.

Runtime behaviour must stay the same: same registrations, same order, same collector. I also need to import `Prisarix.Common.Guard`, since `Guard` probably has to come from that namespace now. The other builders and helpers that call `GetBlock` need the same treatment. Compiling the project is the main check. A test should confirm the builder still returns a working collector.